The statistics panel shows the wrong variance value whenever a unit prefix is applied. The number is scaled as if variance had linear units, so it does not match its "(unit)²" label or the standard deviation shown next to it. It should display correctly in squared prefixed units.

Right now `_statisticData.variance` goes straight into `ScaleToPrefix` together with `yAxisUnit` and `normalizedBy`. The result is then shown with the unit text wrapped as "(…)²". `ScaleToPrefix` seems to choose a prefix and factor for a linear quantity. For a variance of 1e-6 W² it would probably choose micro and show "1 (µW)²". The correct display is "1 (mW)²", because a change of prefix has to be applied twice to a squared unit. So the label and the value disagree.

My fix is to scale the square root of the variance, which is in linear units, and square the scaled number. The prefix then matches the standard deviation, and the factor is applied twice, as the "²" label needs. Calling the helper on the raw variance and adjusting afterwards would still choose the prefix from the wrong magnitude. A variance of zero still works. A negative variance would become NaN, but variance should never be negative. The sqrt-then-square round trip adds only tiny floating-point error. A test should check that a variance of 1e-6 W² shows as 1 with the same prefix as a standard deviation of 1 mW, and the same for a normalized unit.